While drawing a new thread, the player can crash the game. This happens when a movement step overshoots a path node, or when the web-intersection check runs, at a moment when no thread has actually been created yet. Movement and intersection checks should simply carry on without failing in that state.

When a step goes past a path node (the dot product is negative), the player snaps onto the node. If creatingNewThread is set, the code then writes the snapped position into the last entry of createdThreads. It assumes that list is non-empty, and the comment says so outright. If creatingNewThread can be true before any thread is added, indexing at Count - 1 throws. I add the count check to that condition and update the comment, so the snap still happens and only the end-point update is skipped.

The intersection routine has the same weakness. It takes LastThread and then uses it, probably dereferencing it further down. LastThread is probably null when createdThreads is empty. Returning false early in that case, meaning "no intersection", is the natural answer, and it avoids guarding every use further down. A test should start a thread with an empty createdThreads, step past a node and run the intersection check. It should see no exception, the player snapped to the node, and a false result.